After connecting to the instrument, the nominal check button stays unusable. The operator sees "Successfully connected" but still cannot start the nominal voltage, frequency and crest factor check. That button should be available as soon as the connection succeeds.

Separately, the number-separator helpers are now provided through an object rather than as free functions, and the data-table helpers have moved as well. The main form's nominal-test code and its six-figure formatting still call them the old way. That code needs to build against the new locations and keep converting and formatting readings correctly under any regional setting.

The connect routine enables the tab control, disables tab page 2 and then shows the "Successfully connected to" message. It never touches btnNominal. The only place that enables btnNominal is the end of setNominalVFreqCrest, after a nominal measurement has finished. So if the button starts disabled, which is probably how the form is laid out, the user has no way to begin the first nominal check. I'll enable btnNominal in the connect routine right after the tab setup and before the message box. That way it is live by the time the user dismisses the confirmation. The re-enable at the end of setNominalVFreqCrest stays, because it still restores the button after each run.

The second part is about where helpers come from. The instrument always writes '.' as its decimal point, and the separator helper replaces that with the current culture's decimal separator before System.Convert.ToDouble parses the value. sixFig calls FormatNumber and then strips the culture's group separator, so 1000 comes out as "1000.00". Those two members now live on a class with instance members, not in a module, so unqualified calls no longer resolve. I'll reach them through SeparatoriNumeri, which is probably an instance of that class declared elsewhere on the form or in a shared module. I still need to check where it is declared and that it is created before any reply can arrive.

AggiungiRiga_TestConditions and SelezionaValore get the same treatment: every call goes through GestioneDati. I should confirm that GestioneDati exposes both with the same signatures, and that SelezionaValore still returns a row indexable by "ValoreStr". The text boxes read their text back from TestConditions instead of using the literal.

I could have re-declared thin module-level wrappers so the old names keep resolving. That would leave two entry points for the same behaviour and hide where the logic actually lives. Qualifying each call keeps the call sites honest and leaves the logic of setNominalVthd and setNominalVFreqCrest untouched.

Nothing about the judgement changes. In setNominalVthd, tempVthd is parsed from the first reply and stored in a field. setNominalVFreqCrest judges it only after the second reply arrives, and the route is switched before MULTIL? is sent. That reply is split on commas and needs at least three fields, in the order frequency, voltage, crest factor. The crest bounds stay strict, so a value exactly equal to crestMinAllowed or crestMaxAllowed fails. The Vthd limit stays inclusive, so exactly 2 passes. Since the button is now enabled earlier, a user could press it more than once while a reply is still pending. I should look at whether the click handler disables the button while a measurement is in flight.

A test should connect and then assert that btnNominal is enabled. Under a culture that uses a comma as the decimal separator, it should check that a reply such as "50.00,230.1,1.41" parses into the intended numbers, not into values scaled by the misread separator. It should check that sixFig of 1000 contains no group separator in a culture that uses one. It should also pin down the boundaries: crest exactly at crestMinAllowed or crestMaxAllowed gives FAIL, and tempVthd of exactly 2 gives PASS. Finally, it should confirm that the result text boxes show what TestConditions holds.